The payroll service's data enums and the AppContext query methods have been reworked: member names are different and the bulletin and holiday lookups take named arguments. The bulletin view model still refers to the old names and positional call forms, so the WPF payroll client no longer builds. The bulletin screen needs to compile against the current service contract again. Its calculations must keep their meaning: the income-tax rate by contract type, the yearly item count, the indemnity and bonus totals, and the count of paid and total holidays taken. Payslips depend on these.

The bulletin view model mixes several lookups against service enums. The tax-rate block starts at 30 and drops to 17 for an apprentice/simple-worker occasional contract that starts before 2023-01-01, or to 0 for a tourist contract. The yearly adjustment doubles the 12 items for monthly-paid employees. IndemnityBonusSummary sums SalaryShare by indemnity or bonus type, and adds SeniorityAmount to the bonus. CalculateCurrentTakenHolidays counts half-day and entry-day types as 0.5 and sends everything else through HolidayHelper.CalculateReelHolidys. Only two reasons, paid and exceptionally paid, count toward paid days. The holiday loader calls GetEmployeeBulletinsAsync and GetEmployeeBulletinHolidaysAsync with positional nulls, a flag and Period.Id.

None of those enum members or call shapes exist in the service any more. The service now names them OCCASIONAL, MONTHLY, INDEMNITY/BONUS, Leave/Exceptional and Morning/Afternoon. Sibling view models are being moved the same way: Gender uses MALE/FEMALE, the family deduction uses MARRIED, the holiday counter uses Morning/Afternoon, and the regularisation activity calls GetEmployeeBulletinsAsync with employeeId:. So I am following the service's vocabulary, not inventing a local mapping layer. A private translation table in the client would only drift again on the next rename.

Most renames are one-to-one. The holiday reasons map to Leave and Exceptional, and the comment on the half-day rule changes to say morning or afternoon. The old condition excluded HalfDay and EntryDay. The new one excludes Morning and Afternoon. I should confirm that no third value, such as an entry day, still needs the 0.5 path.

The contract-type branch worries me. Both the apprentice contract and the tourist contract now become OCCASIONAL. With that mapping, an occasional contract starting before 2023 gets 17, and one starting later falls into the else-if and gets 0. That differs from before, when later apprentice contracts stayed at 30 and tourist contracts got 0 whatever their date. Before settling on this, I need to check whether the service still tells the two contract kinds apart some other way. If the enum has really collapsed them, the rate rule needs a decision from whoever owns it, not a silent change.

The data calls have the same kind of problem. The bulletin query keeps validation: true and employeeId, but no longer passes Period.Id. The holiday query keeps only employeeId, dropping the flag and the period. The later StartDate and EndDate filters still apply, but they only bound the range from above. So more bulletins and holidays than before may feed the leave balance. I need to look at whether the new signatures accept a period argument, and pass it if they do.

Tests should pin down the tax rate for an occasional contract just before and just after 2023-01-01, and for a non-occasional one. They should check that MONTHLY gives 24 items and other payment types give 12. The indemnity and bonus sums need a check, including SeniorityAmount on the bonus. A Morning or Afternoon holiday should count 0.5 toward the total, and only Leave and Exceptional should count toward paid days. The holiday loader should only see bulletins and holidays from the intended range.